In the log screen, the option that emails the database only attaches the .db3 file. Whoever reads a support report then has to ask separately for the log file. Sending the database should also attach the Android log file (android_logs.txt), so one mail carries both. The log-only send should give the receiving mail app a file it can read. The database backup copy should not leave file channels open when the copy fails. Tapping a log row while it is being removed should do nothing instead of firing a click with no position.

Right now SendEmailAndDatabase builds an ActionSend intent with one ExtraStream, the FileProvider URI for MelriVikMobilePos.db3, so only the database goes out. To attach a second file the intent has to become ActionSendMultiple, and the stream extra has to be a parcelable list of URIs rather than a single one. I build the logs URI the same way, through the "com.melrivik" authority, from android_logs.txt in the external files directory. I put it in the list next to the database URI. The chooser already sets GrantReadUriPermission, which should cover both entries. I keep the "message/rfc822" type and the "Logger" subject. The log file probably needs to exist before this is sent, and that still needs a look.

The log-only send currently calls SetReadable(false, false) before handing the file over, which makes the file unreadable. I flip it to true. The backup copy opens a FileInputStream and a FileOutputStream channel and calls TransferFrom. If that throws, neither Close runs. Wrapping the transfer in try/finally closes both channels on every path. A using block over the Java channels would be an alternative, but try/finally keeps the existing shape.

In the adapter's view holder, OnClick passes AdapterPosition straight to itemClicked. During a layout change that position can be negative, so I guard with AdapterPosition >= 0. The device test should extend the existing logs flow with "menu action_send_db". It should assert that the mail app receives both android_logs.txt and MelriVikMobilePos.db3 under the "Logger" subject, and the earlier checks for action_send_file should stay in place.